The endpoint manager service no longer builds against the shared configuration and endpoint-identity types it now depends on. The config provider's call for listing expiring endpoint SAS policies now expects an argument, and the endpoint identifier no longer offers the summary text the restore code uses in its log messages. I want the SAS expiry check and the restore handling to compile again and behave as before: the same endpoints are considered, and the logs still identify which endpoint a restore message is about.

The periodic expiry check calls ListExpiringEndpointSasPolicies() with no arguments, then keeps only endpoints that are both connected and in the returned list. The restore paths build log text from endpoint.Summary and realmRestoreEndpoint.Endpoint.Summary. They do this when the supplied endpoint does not equal the realm's endpoint, when NumRestores reaches 0, and when a restore finished. Neither call matches the current shared API any more, so this file fails to compile, alongside similar signature changes elsewhere in the service (SelectRealm, GetEndpointInfo, GenerateEntitySasTokens, Init).

For the listing call I pass null. This probably means "no filter", which keeps the old behaviour of returning every expiring policy. I still need to check in the config provider what the parameter does and that null is accepted rather than rejected. For logging, Summary has no obvious replacement, so I let the identifier be concatenated and interpolated directly and rely on its ToString. That only stays useful if EndPointMachineIdentifier overrides ToString with the endpoint and customer ids. Otherwise the logs would show just the type name, so I must check this before settling on it. I don't want to build a new formatting helper here, because the identifier should own its text form.

The control flow stays as it is. The mismatch still throws InvalidOperationException with "Incorrect endpoint details provided". When NumRestores is 0, the code still looks up the backup location. The restore-finished handler still locks restoreRealms. A test should pin three things: the expiry check still picks up connected endpoints whose policies are expiring when the listing gets null, a mismatched restore endpoint still raises the same exception, and the log output around these paths still contains the endpoint identifiers.